Adding a video to a project, and exporting video, can fail when the VideoTools setting resolves to a path with ".." segments, or when the project's snapshots path is not absolute. The helper should start from a normalized full path, and snapshots should land in the project's real folder.

Today Project_Util passes Util.GetAbsolutePath(My.Settings.VideoTools, False) straight to StartInfo.FileName with UseShellExecute off. It hands Project.Paths.VideoSnapshotsPath to the add-video window as SnapshotsFolder exactly as stored. The setting is written relative to {AppEXE}, so the resolved string can still hold "\.." hops. The snapshots path may be relative, and anything that later reads it, such as the helper or a file dialog, probably resolves it against a different working directory. I wrap both values in Path.GetFullPath. I do this at the point of use rather than changing GetAbsolutePath itself, because other callers depend on its current output.

The prefix from AddVideoFile_GetFilePrefix is computed from the normalized folder, so it matches what ends up on disk. frmEAMExport starts the same helper in two places, so I normalize both of those too. A test should create a project in a temp folder and add a video through frmMain's own handlers, with the setting pointed at the VideoTools.exe built beside Main.exe. It should then check that the helper runs and that the snapshots appear in the project folder.